When a new password fails the password policy, the error message lists each broken rule, but the limits themselves are missing. For example, the user sees "- Minimum password length: " with nothing after it. This happens whenever no translated text exists for that line. Users cannot tell how long the password must be, or how many uppercase letters, digits or symbols it needs. Each rule line should always state its configured limit, in the default language and in translations alike. The "cannot be popular" line needs no number.

When the policy check fails, the code builds one error string from a list of `EUserLoginPasswordPolicyValidation` results. Each numeric rule looks up `_localizer["- Minimum password length: "]` or a similar key. It then calls `.Replace("{0}", …)` on the returned value to insert the limit, such as `minPasswordLength` or `maxPasswordLength`. The comment above the block admits the weak point: the number shows only if the localized text contains `{0}`. If no resource exists for a key, the localizer returns the key itself. None of the current keys contain `{0}`, so in that case the user gets a label ending in a colon and a space, with no number after it.

The cause is therefore the keys, not the replacement logic. I plan to put the placeholder into every key: "- Minimum password length: {0}", "- Maximum password length: {0}", the uppercase, lowercase, numeric, symbols and letters lines, all in the same form. The fallback text then carries its own `{0}`, and the existing `Replace` fills it in. Translations that supply `{0}` keep working the same way. I will also rewrite the comment so it describes the new contract: each text holds a `{0}`, and a missing resource means the key itself is used.

The code suggests two other options. The first is to append the limit after the localized value. That would print the number twice whenever a translation already includes `{0}`, and it would force the number to the end of the sentence, which not every language wants. The second is the localizer's argument overload, which formats through string formatting. That overload would throw or misbehave on stray braces in a translated text. `Replace` tolerates any text and changes only the literal `{0}`, so I keep it and fix only the keys. The "- Password cannot be popular" line has no limit, so it stays as it is.

The key is also the lookup name, so changing it breaks the match with any existing resource entries stored under the old strings. Those entries would silently stop applying, and translated users would fall back to the English key text. I need to check the resource files for this localizer and rename their entries to the new keys. Any translation that lacks `{0}` should gain one so the limit appears there too. It is probably also worth searching for other places that use the old key strings.

A test should run the validation with a localizer that has no resources. For each numeric rule, it should assert that the matching line ends with the configured number. It should also assert that the popular-password line has no placeholder text in it. A second case should supply a translation containing `{0}` and confirm the number is inserted exactly once. A third case should trigger several failures together and check that every line appears in the single error message attached to `errorMessageField`, with the command status set to `UnprocessableEntity`.